The plain-text export breaks when a table has more fields than records: each record should stay on a single line in the exported file. The "About" button on the form also does nothing when clicked; it should show the product name and version.

The export sets `pb.Maximum` to the row count plus one. The loop then walks each `DataRow` and, inside it, every column from 0 to `Columns.Count - 1`. The code that advances `pb.Value` still needs a look, but it probably moves per field inside that inner loop. If so, a table with more columns than rows pushes the value past the maximum partway through a record. That would abort the export and leave a record split or cut short. Sizing the bar from `Ds.Tables[0].Columns.Count` matches what is actually counted, so I'll do that rather than guard each increment. Before relying on it, I need to confirm how the value is reset per row.

The "About" button already exists in the designer with the right text, but nothing handles its click. I'll add `Button1_Click` to show `Application.ProductName` and `Application.ProductVersion` in a box titled "About". I'll also hook it up in the designer's `Click` wiring.

Tests should swap in a database whose fields outnumber its records and assert the exact exported lines. They should also check that clicking the button shows exactly one "About" box.